Loading a saved line file reports success or failure, but a failed load should also leave the caller with no line (null), not an object it built beforehand. The loader's parameter is becoming an output, and this caller must adopt that so the project builds and fallback loading still works.

Right now this code builds an empty RenleLio.ECGs and hands it to _DALILine.PageHomeLoad by ref. It first tries a file name ending in ".XML". If that fails, it builds a second name from access, sIP and "_" plus nLine, tries again, and returns false if the second load fails too. PageHomeLoad is moving to an out parameter, so a missing or unreadable file yields null. The new tests expect exactly that: the call fails and the output is null. A ref argument no longer matches the signature, so both call sites here have to pass ecgLines with out.

Semantically, each load now replaces ecgLines. A null left by a failed first attempt is simply overwritten by the second attempt. If both attempts fail, the method returns false before ecgLines is used. The up-front new ECGs() becomes redundant, but it is harmless, so I'm leaving it.

Other callers of PageHomeLoad probably need the same switch to out. The WizardXML test should confirm that LoadXML finds a saved line file in the data folder. It should also confirm that FindControllingSwitch returns 255 for a loop that has no file.